Each setting in the pause menu can only be stepped one way: music and global volume only go down, and the other settings only go up. Players need a left (−) and a right (+) button per setting so they can undo a change without cycling through or resetting everything.

Today the settings test asserts a music volume of 0.9 after `Play.Settings()`. It then checks that the mixer's "MusicVolume" is 20·log10(0.9). It also checks resolution 0, GIF 5, language 1 and an 800×600 screen. With a single button per setting, the 0.9 is one press of a button that calls `IncrementMusicVolume(-0.1f)`.

Once every setting gets a "<name>Left" button stepping by −1 and the named button stepping by +1, the settings playthrough should use both directions. The expected value stays 0.9, but it now comes from starting at 1, pressing left twice and right once. I'll keep the assertion and its tolerance. I'll add a short comment giving that path, so a reader doesn't assume a single decrement. The other assertions stay as they are.

One edge case is order. If volume clamps at 1, pressing right first from 1 would probably do nothing and end at 0.8. So the script probably has to press left before right, and I still need to check the clamp. The test then pins down that both buttons actually reach `IncrementMusicVolume`, and that the mixer follows the stored value.